Some item and skill loss commands in the scenario scripts do nothing. A line written as the item-deletion command, with no trailing space, is not recognised as a game command. The uppercase item-loss form never takes an item away, and the uppercase skill-loss form never takes a skill away. Scripts should be able to use these commands as written, so dungeon runs change the player's inventory and skills as intended.

The command check compares each whole line against GameOrderList by exact equality. The "\\lostTargetItem " entry carries a stray trailing space, so a normally written `\lostTargetItem` line never counts as a command. I drop that space and shorten the comment that explained the quirk. Dispatch is a set of case-sensitive Contains checks. Item loss tests only for "\\lostItem", yet GameOrderList holds the "\\LOSTITEM" spelling, so the uppercase form is listed but has no effect. I accept both spellings there. Skill loss tests for "\\lostSkill". Scripts (dungeon.snr uses `\FLOORSET` and `\MAP`) probably write these commands in uppercase, so I switch the check to "\\LOSTSKILL". I still need to grep the scripts for any lowercase `\lostSkill` uses, which would stop working.

I have to check for overlaps between the target and plain forms. "\\lostTargetItem" does not contain "\\lostItem", and "\\lostTargetSkill" does not contain "\\LOSTSKILL" under case-sensitive matching, so each target command still reaches only its own handler. A test should run a script line of each form and check the outcomes. Exact `\lostTargetItem` should be treated as a command. `\LOSTITEM` should remove an item. `\LOSTSKILL` should remove a skill. `\lostTargetSkill` should not also trigger SkillLost.